The history-backed item providers, which replay earlier values when an interview resumes and step back one on undo, currently ask a component that performs resuming whether a resume is in progress. They only need to know the resume state, not reach the thing that drives it. The base class also needs to fit the reworked execution-context extension base, which now takes an extension type as well as a state type. Resume replay and undo behaviour must stay the same.

ItemWithHistoryProviderBase keeps a per-interview history of produced items plus a cursor in its state. When the cursor is still inside the recorded history and a resume is in progress, it prefers the recorded value at State.CurrentIndex over a freshly computed one. It finds out whether it is resuming by lazily fetching IInterviewResumer from the ExecutionContext and reading IsResuming. That ties an item provider to the resume driver. All it reads is one flag. So I switch it to the narrower IInterviewResumeState extension, fetched the same lazy way and cached in a field, and rename the protected property to ResumeState. The replay branch keeps the same condition, only reading ResumeState.IsResuming.

The generic signature changes too. ExecutionContextExtensionBase now takes a TExtensionType alongside TState, so this base class gains a matching TExtensionType parameter and passes both through. The existing constraints on TItem, TState and TChange stay as they are. Every concrete provider deriving from this base, and anything that reads the protected Resumer property, has to be updated. The extension registration probably needs to expose IInterviewResumeState as well; I still need to check that. A test should pin down that when resuming, a provider returns the recorded history value at the current index, and that when not resuming it falls through to the current value.